The host's `screen` listing shows buttons that cannot actually be pressed, for example ones sitting under a disabled canvas group. Scripts and tests then try to press dead controls. The `press` help line also describes the accepted PATH forms wrongly, so it misleads anyone writing commands.

Today, when the `screen` command walks each child of a canvas, it collects Selectables that are active in the hierarchy and whose own `interactable` flag is set. That flag covers only the component itself. A button can have it set and still be unusable because a parent CanvasGroup turns interaction off, and such buttons get listed as pressable. Unity's `IsInteractable()` combines the component's flag with what the parent groups allow, so I filter on that. I don't want to walk the CanvasGroups myself, since that would repeat the engine's rules.

One side effect: a screen whose only buttons are blocked and that has no visible text now drops out of the listing through the existing `texts.Count + buttons.Count == 0` skip. I think that is right. The `press` help line should say a button is addressed by the end of its object path, or by its parent's path and its label. That probably matches what the lookup already accepts, but I still need to check it.

A test should build or open a screen where a group blocks interaction and assert that its buttons are missing from the `screen` output.